Every config request class spells out the device command names for getting and putting a config value as its own string literal. I want these command prefixes defined once and reused, so that a rename or a typo fix happens in one place and all requests stay consistent. The bytes sent to the device must not change.

Right now each request class, including this Bluetooth-name one keyed on ConfigParamIdList.BT_NAME, builds GetRequestStr as "$RL_GET_CONFIG" plus "\n", then the password, "\n", paramID and "\0". PutRequestStr does the same with "$RL_PUT_CONFIG" and adds "\n" plus the value, here MainConfig.btName. The same prefix appears in every sibling class: VRN, owner name, CAN speed, RS485 mode and others. One mistyped copy would only break that single parameter, which would be hard to track down.

I'll have each class use RequestList.RL_GET_CONFIG and RequestList.RL_PUT_CONFIG. These need to carry the trailing newline, so call sites drop their separate "\n". I still need to check that both constants hold exactly the old text plus one "\n". I'm keeping the frame assembly inline rather than adding a builder method, so the change stays mechanical. A test should build both strings for a fixed password, paramID and value, and compare them with the old format character for character, including the final "\0".